In VoiceSelectionUIController, AddVoicesButtons names its rect parameter ButtonRect in PascalCase and its loop button button1. Both clash with the usual C# conventions, where parameters and locals are camelCase and names carry no numeric suffix. They make the method read as if it touched a field or property. The names should be tidied for readability and consistency, with no change to how the method lays out buttons or what rect it returns.

AddVoicesButtons walks Voices and, for each voice whose gender matches g, creates a UButton in the parent's viewport. It assigns the current rect, registers the button through AddVoiceButton, and then advances the rect with NextHorizontal or NextVertical depending on ori. After the loop it steps back once with PreviousHorizontal or PreviousVertical and returns that rect. The parameter ButtonRect is reassigned throughout. Its PascalCase name makes those reassignments look like writes to a member, which hurts readability. The local button1 suggests there is a button2 somewhere, and there is not.

I'll rename ButtonRect to buttonRect and button1 to button, and leave the logic alone. That includes the edge case the comment describes, where no matching voice yields one step before the starting rect. A fuller cleanup could also collapse the duplicated orientation branches, but that goes beyond a naming fix, so I'm keeping this purely cosmetic. Parameter names in C# do matter to callers who use named arguments. Any caller passing ButtonRect: by name would stop compiling, so I need to check the call sites for that. Positional callers are unaffected. No test should change behaviour. An existing layout test of the returned rect, if there is one, should pass unchanged.